A test type's properties are each defined in isolation, with their own name and optional unit. The same quantity can therefore appear under different definitions in different test types. The definition also cannot say whether the operator has to enter a value or whether the value may be left blank.

A test's recorded values point at that per-test-type definition rather than at the quantity itself. This makes values hard to compare across test types.

Test types should reference shared property definitions, state which ones the operator fills in and which are optional, and list their properties directly. Test values should be recorded against the shared property, with units still converted for display. Samples and prepared samples should also be usable wherever scanned items are accepted.

Today `TestTypeProperty` carries a `Name` plus a nullable `UnitId`/`Unit`. `TestPropertyValue` stores a `TestTypePropertyId` and reaches its unit through `TestTypeProperty.Unit.UnitType.Type`, both for `CurrentNumericValue` and for `CurrentUnitSymbol`. `TestType` has no navigation to its properties, so anything that wants them has to query them separately. Nothing on the definition says whether the operator supplies the value or whether it may be skipped.

I want `TestTypeProperty` to become a link row. It will hold `TestTypeId` and a `PropertyId`/`Property` pointing at the shared property, which already has a unit. It will also get two booleans: one for optional and one for operator-entered. I'll document on the class that the operator fills in the entries marked as operator values, and must do so unless they are optional. `TestType` gets a `TestTypeProperty` collection, initialised to an empty list so callers never see null. `TestPropertyValue` then points straight at `Property`. A value stays meaningful even if a test type's set of properties changes, and the unit logic simply reads `Property?.Unit?.UnitType?.Type`. The null-conditionals remain, so a value whose property or unit is not loaded still gives null instead of throwing. I'm choosing this over keeping `Name`/`Unit` on the link and adding the flags beside them, because that would keep the duplication that is the actual problem. Separately, `Sample` and `PreparedSample` should implement `IScannable`, which probably already exists for other scannable entities.

Other code will need updating. The context's model configuration and any `Include(...TestTypeProperty.Unit)` chains need to change, as does any code that reads `TestTypeProperty.Name`. The local database is created with `EnsureCreated`, so an existing file with the old columns probably won't be upgraded; that needs a look. Tests should check that a numeric value converts through the shared property's unit and that a missing property gives null. They should also check that a test type loads its properties with the optional and operator flags intact.